Runtime-created materials in the particle shader component are never freed. Each time the material is rebuilt, the previous one is orphaned, and the current one outlives the component. Over a long session this leaks memory. Every material the component creates should be released once it is no longer used.

Right now CreateShaderParticleAdd builds a shader string and assigns `m_material = new Material(shader)`. The material is marked HideAndDontSave. That flag keeps it out of the hierarchy and saved scenes, but it also means Unity never unloads it for us. When the rebuild path runs again, the old material is simply overwritten and lost. When the component goes away, the current one stays alive as well. I destroy the existing `m_material` just before creating the replacement. I also add an OnDestroy that destroys it. Unity's Destroy accepts null, so the first build, when there is no material yet, needs no guard.

The same leak shows up in other components, so I apply the same cleanup there. UIBaseProgress, TextureUVAnimation and UIEffectRendererQueueManage get OnDestroy handlers. MapWayPoint_line destroys each cube's material before destroying the cube. `renderer.material` creates instances, so the instances that `m_render.material` makes in ResetMaterialTexture probably need a look too. A test should create and destroy the component, and rebuild it repeatedly, and check that the Material object count stays flat.